The event log page code for business licence reviews is hard to read because its local names mislead. The log object is called `evenlog` in some places and `eventlog` in others. The trade review object is called `app`, which suggests a licence application, and a comment repeats that wording. A generic `retVal` holds the grid's control value. Please make the names say what they hold and keep their spelling consistent, so that later changes to the add, update, delete and load paths are less error-prone. Behaviour must stay exactly the same. This is part of a wider naming cleanup in the business licence pages.

The page keeps two components in its component list: an `ILog` under `m_Log` and an `IReview` under `m_TradeReview`. Wherever it fetches them, the log local is named `evenlog`, a misspelling. The public helpers `AddEventLog` and `UpdateEventLog` take a parameter spelled `eventlog`. The review is always called `app`, even though it is typed as `IReview` and the code reaches the application through `LicenseApplication`. That naming hides the difference between the review and its licence application. The clearest example is `AddEventLog`, which copies `ReviewKey` from the review and `LicenseKey` from `review.LicenseApplication` onto the log. When the review is called `app`, that pair of assignments looks odd.

My fix is to rename, not restructure. I use `eventLog` everywhere for the log and `review` everywhere for the review. This covers the submit handler, the refresh after submit, the add and edit popup setup, the delete handler, the access-right computation and the primary-key load. In the delete handler I rename `retVal` to `gridValue`, because it is only the value read from the `gEventLog` grid control, tested with `is GridState` and then cast. I also reword the comment "Refresh the loaded app" to "loaded review" so the comment matches the name. I could also have pulled the repeated `CompList.GetByID` casts into helper properties, since the pattern comes up several times. That would go beyond a naming pass and make the change harder to check as behaviour-neutral, so I leave the structure as it is.

Every branch must behave as before. If the add/update flag is missing from state, neither add nor update runs. In the delete handler, only a single deleted key triggers a delete, and the later reload still depends on `review.ReviewKey > 1`. The access-right strings still use `review.LicenseApplication.BusinessLicenseStatus.Code`. The casts `(int)obj[0]` and `(int)PrimaryKey` still throw on a non-int. `UpdateEventLog` still accepts the review without using it. I only change identifiers and comment wording. The tab alignment after the longer names may shift slightly, which is cosmetic.

The one place a rename reaches outside this file is the parameter names of the public `AddEventLog` and `UpdateEventLog`. Positional callers are unaffected. A caller that passes named arguments such as `eventlog:` or `app:` would stop compiling, so I still need to search the project for those before I finish. Anything that looks these methods up by reflection or binds them by name would also need a check, though I think nothing does.

I am doing the same kind of cleanup in the neighbouring business licence pages. There, `selectedKey` becomes `gridKey`, `wheres1` and `wheres2` become date-specific names, and `rpWork` becomes `reviewType`. Keeping this file to the same vocabulary, with `review` for `IReview`, keeps the pages consistent. Nothing else in this file has to change for the renames to compile, because all uses stay inside the methods that declare them.

Since nothing observable changes, existing tests should pass untouched. If I add a test, it should pin down the behaviour a rename could most easily break by mistake. `AddEventLog` must copy the review's `ReviewKey` and its application's `LicenseKey` onto the log before calling `AddLog`, and must return that result combined with success. `UpdateEventLog` must call only `UpdateLog`. A small check that the access rights are built from the review's current licence status code would also guard the permission paths I touched.